The similarity reports and the results view fail on ordinary data. When a stored mean or STD value formats to five characters or fewer, such as 1.4, -5.4 or 600, generating the HTML report or switching the results grid to temperature or precipitation throws instead of showing the number. Short values should appear whole, and longer ones should still be cut, not rounded, to five characters (12.3456 shows as 12.34). The crank matrix report should still list a match by its name when that match has no regions_list row. Pressing Temperature again should redraw the chart cleanly.

Today the report builder and ResultsView shorten numbers by calling Remove(5) on their formatted text. The existing comments say this already: "12.3456" becomes "12.34", but text of five characters or fewer makes Remove throw ArgumentOutOfRangeException. Only ShowOC and ShowPH check the length first. The temperature and precipitation paths and the report's detail sections do not, so a value like -5.4 or 600 stops the whole output partway through. In the report's case the map image has already been replaced by then, while the HTML file is left as it was.

Rather than copy the length check into each call site, I want one small shared helper on ControlPanel. It keeps the first five characters when the text is longer and returns the text unchanged otherwise. ResultsView can call it too, so there is a single rule for cutting. I am keeping the cut-not-round behaviour deliberately, because that is what the existing tables show. The trailing-point case, "1234.56" becoming "1234.", stays as it is. While I am in the report builder I also want to fix two things. RegionsCount is set from MatchingEcoRegions.Length, but it should use the region count actually taken in the counting pass, because the root and the other-continent regions are filtered out. And the summary row closes with a stray "</TD>" where it should close the row. Elsewhere, the run buttons should be enabled only when exactly one ecoregion is selected. The Canada query text should be HTML-encoded before it goes into the report. The view refresh should come after the selection is cleared.

In ShowTemp, ClearLists runs after the button style changes. I plan to call it first so the lists are empty before anything else happens. I have not confirmed exactly how the late clear leaves stale chart points, so the test should check the outcome, not the cause.

The tests need to pin down each case with data that reaches it. For the HTML report, I will write STD_meanAnnTemp 1.4 for NA0401, plus -5.4 and 12.3456 for PA0402. Then I assert that "Annual Temp STD: 1.4 ", "<td>-5.4</td>" and "<td>12.34</td>" all appear. For the results grid, I switch to Temperature and then Precipitation and check the cells read "-5.4" and "600". After pressing Temperature again, every series should have X values 1 through 13. For the crank matrix, I delete NA0810 from regions_list and expect its row with the name "Central and Southern mixed grasslands" and the score 89. How the matrix code handles that missing row today still needs a look.